When a project has no map to import, renaming the active map to "GarsaLor" is done off the ArcGIS Pro main CIM thread, so it can fail. Also, the one-time backup of the .IWDB folder is re-made on every run and can overwrite an earlier backup. Both need fixing so the rename works and the existing backup is kept.

In the else branch, the code calls MapView.Active.Map.SetName("GarsaLor") directly. SetName changes the map's CIM state, and ArcGIS Pro expects that kind of call on its worker thread through QueuedTask.Run, so here it probably throws. I'll read MapView.Active.Map into a local first and then await QueuedTask.Run around the SetName call. The enclosing method already awaits other calls, so adding an await fits. Reading MapView.Active before the queued task also means the lambda captures one map and doesn't look up MapView.Active again from inside the worker.

The backup check is also wrong. It guards with File.Exists on sPath\sFilename.IWDB_Bak, but CopyDir creates a directory. File.Exists returns false for a directory, so the check never sees the backup and the copy runs every time, writing over the earliest backup. Directory.Exists matches what CopyDir creates. A test should run the routine twice and confirm the contents of the backup from the first run remain unchanged after the second. A second test should confirm that in the no-import path the map ends up named "GarsaLor" without an exception.